The attachment-open handler uses a terse local name (fn) for the file name and a throwaway variable for the "missing file" message. That makes it harder to read next to other forms being cleaned up the same way. It should read clearly and behave exactly as it does now.

Right now the handler takes SeqNo and AcmpFormNo from the focused row and joins them with an underscore into a variable called fn. It passes fn to BaseFormBusiness.GetDownLoadFileSavePath, and it opens the file only if that file already exists locally. When the file is missing, it puts the text "未找附加文件！" into a local msg and passes msg to MsgBox.ShowSimpleSuccWindow. Nothing about this is broken. The name fn just says little, and msg is used once. The companion form is getting similar renames (dataTable becoming headTable, dataRow becoming headRow), so this file should follow suit.

I'll rename fn to fileName and pass the literal straight to ShowSimpleSuccWindow. I'll keep that call as it is, even though it is a "success" window used for a missing file, because changing which dialog appears is a behaviour change and doesn't belong in a rename. Nothing needs a new test. Existing checks should still confirm that the same path is built and the same message text appears when the file is absent.